The stockpile zone code no longer builds. The terrain zone type for item stockpiles is now called ITEMS, matching the TerrainZoneItems class, but the terrain zone manager still refers to the old ITEM name. It does so when it validates build requests, applies network zone messages, creates zones and loads saved stockpiles. Until the manager uses the current name, the project does not compile. Stockpile zones then cannot be created, synced or loaded at all. Once it builds again, placing, extending, syncing and loading stockpile zones should work just as they did before.

The manager branches on a zone's type in several places. These are the validity check that marks a BuildTerrainZoneInfoSingle valid when the slot on its block belongs to the same owner, CheckBuildTerrainZoneInfoTotal, ExecuteNTSTerrainZone, the lookup of an existing TerrainZoneItems by NT identity, the creation path that instantiates PrefabTerrainZoneItems, and LoadTerrainZoneItem. Every one of these compares against TerrainZone.TYPE.ITEM. The TerrainZone base now declares TYPE as NULL, ITEMS, PLANTS and TRADE, and it has no ITEM member, so each comparison fails to compile.

I could add an ITEM alias to the enum, or rename the member back to ITEM. I'd rather do neither. An alias leaves two names for one value, and later code would use them inconsistently. Renaming back would go against the new TerrainZoneItems, whose documentation already says "Type ITEMS" for stockpiles. ITEMS also lines up with the class name. So the fix is to have every comparison in the manager use TerrainZone.TYPE.ITEMS. The logic inside each branch stays as it is.

The risk is in data that stores the type as a number rather than a name. Saved stockpiles carry a Type that LoadTerrainZoneItem checks, and NTS_TerrainZoneInfoTotal messages carry one too. If ITEMS has the same ordinal that ITEM had, old saves and mixed network peers keep working. If the ordinal moved, old saves would silently fail the check and their stockpiles would not load. I still need to check how the enum was ordered before and how these structs are serialized. TRADE zones are also served by TerrainZoneItems, but these branches test only for ITEMS. Whether trade zones need their own handling here is a separate question, and this rename does not settle it. Other files probably still use the old name too, so I'll search the whole project for TYPE.ITEM and treat a clean compile as the real check.

For tests, the first thing is that the project builds. After that, a few behaviours should be pinned down. Creating a stockpile through CheckBuildTerrainZoneInfoTotal in CREATE mode should spawn a TerrainZoneItems. Extending it should mark a block valid only when that block's slot has the same OwnerID and the type is ITEMS. An NTS zone message with type ITEMS should find or create the zone on a client. A stockpile saved before this change should still load through LoadTerrainZoneItem with its type recognised.